The chart drawing code calls into the rendering layer through names that say nothing about what they do. Turning anti-aliasing on or off, setting the clip rectangle, the draw-data types for merged clip areas and GDI paths, the rectangle element type, the cull-mode render state and the shared parallel options all look like random tokens. That makes the clipping and anti-alias sequences in the digital-line-series, event-marker, axis and 3D paths hard to read and easy to break. These members should have descriptive names at every call site, with rendering behaviour exactly as it is now.

The digital-line-series drawing routine shows the problem well. On the primary renderer it calls `m_rd.xwzdr(bVisibilityConnect: true)` before the per-series work and `xwzdr(bVisibilityConnect: false)` afterwards. It sets and resets the clip with `m_rd.xwzic(seriesBounds)`, `xwzic(clippingBounds)` and `xwzic(RectangleRD.Empty)`. Merged clip areas are carried as `gtanv`, with a cast to `gtawc` for the secondary GDI path. Point rectangles are lists of `gtasm[]`, and the culling reset at the end goes through `gtaqz.kexvw`. The only hint of intent is the surrounding comments. Each time I read this I have to work out again that `xwzic` sets the clip and `xwzdr` toggles anti-aliasing.

Nothing here is functionally wrong. The cost is in maintenance. The clip must be restored to `RectangleRD.Empty` after axis grid segments are drawn, but only when `bClipped` is set. The anti-alias flag is switched off again after `qodpe` draws a series. Both pairings are easy to get wrong when the names are opaque. I want the rendering-engine members to carry their real meaning: `EnableAntiAlias`, `SetClipRect`, `DrawData`, `DrawDataGdi`, `RectType`, a `CullMode` state key, and a named default parallel-options instance for the `Parallel.For` over series.

One alternative is thin, well-named wrapper methods next to the old ones. Another is type aliases. Either would leave two names for one thing, and the opaque one would keep spreading. A real rename at the definitions, with every caller updated, keeps one name per concept and adds no indirection. I am limiting this pass to the members I can name with confidence. Others such as `xwzau`, `xwzck`, `xwzhj`, `qodpe` and the `lmtlq` secondary calls stay as they are for now, rather than risk a misleading name.

Several details have to survive the rename. The anti-alias method is called with the named argument `bVisibilityConnect` here and positionally with `true` in the 3D path, so the parameter name must stay the same. `clipArea as DrawDataGdi` relies on the GDI type still deriving from the base draw-data type. Otherwise the cast does not compile. The static release helpers `cfdul` and `cfdum` move with the base type. The `ref` local passed to `xwzhj` in `ibitv` must have exactly the renamed type.

Other files need the same treatment. These include the event-marker and candlestick drawing in `LightningChart`, which use the GDI path type and the line-pattern and antialias enums. They also include the 3D render pass, which uses the clip, anti-alias, Z-buffer state and effect-setter renames, and the axis drawing that builds lists of batch text items and sets the cull mode. Some of those files will need a `using` for `ElvaRo.RenderingEngine` or `ElvaRo.RenderingDefinitions` to resolve the new names. In this file, `ElvaRo.Common.Utilities`, its `Exceptions` namespace and `ElvaRo.RenderingEngine.DirectX9` probably become unnecessary. I still need to confirm that nothing else here depends on them before dropping them.

Because this is meant to change behaviour not at all, the first check is a clean build across all callers. After that, a test should render a chart with digital line series, with and without clip areas, on both the primary and secondary renderers, and with the multithreaded block-series option on and off. The output should match the current output pixel for pixel. It should also confirm that the clip rectangle ends empty and anti-aliasing ends disabled after the pass.